The XML doc comments in the Polux communication class have drifted from the code. They refer to members and types by names that no longer match what callers see. These include a PoluxYellowCap class, a SendSynchroneCommand method, Open/Close, CancelPendingOperations and a LogFile property. One parameter is also described as a path to a Polux code file when it takes the code itself. This misleads anyone reading IntelliSense or generated documentation. The comments should name the members and types as they actually exist today, so the documentation can be trusted and people are not sent looking for things that are not there.

The class in the WELRINEX.Polux.Communication namespace carries a lot of XML documentation, and parts of it describe an API that does not match the current names. The class summary tells users to send a command through a method called SendSynchroneCommand. The ResponseReceived and ReceiveProgress event summaries and the ProgressEventHandlerArgs docs speak of a PoluxYellowCap object. The m_bIsPortOpened field comment says it is set by Open and cleared by Close. The static LogFilePath property says logging stops when "LogFile" is null or empty.

The likely cause is that members and the class were renamed while their comments were left alone. I plan to make every stale reference match the identifiers as they stand now. The class is PoluxCommunicator, the send method is SendCommand, and the port methods are OpenSerialPort and CloseSerialPort. The property is LogFilePath, which is already declared right under its comment. StartListen's summary says reading stops when CancelPendingOperations is called; it should point to StopListen.

One comment is wrong in a different way from the renames. The p_strPoluxCode parameter of ShowModalPoluxCommunicationPage is documented as a path to a Polux code file. Going by the name and how it is passed, it is probably the code string itself, so I will describe it as "Polux code". I should check its uses inside that method before committing to that wording, so I don't swap one wrong description for another.

I am keeping this to comment text only and not renaming any code to fit the old docs. The code names are what callers already compile against, so they are the reference point. Renaming members back, or adding aliases such as an Open wrapper or a PoluxYellowCap type, would change the public surface for no gain. Where a comment names something, I might use cref attributes so the compiler catches future drift. That would raise new warnings if any name is still off, though, so for now I am only correcting the plain text.

For edge cases, I need to confirm that SendCommand, OpenSerialPort, CloseSerialPort and StopListen really exist on this class under those exact names. If one of them is spelled differently or is private, the corrected comment would still mislead. The example snippets inside the event summaries use a variable called parceivedCommunicator. That is an odd name, but it is only an example identifier and refers to no API, so I leave it. I should also search the rest of the file for other leftover mentions of PoluxYellowCap or the old method names that my edits miss.

No behaviour changes, so no runtime test is needed. The useful check is a documentation build with XML doc warnings enabled, to make sure nothing fails and no new warnings appear. A quick search of the file for the old identifiers should then return nothing.